The Cancel and OK buttons on this small SchoolClient2 dialog are wired to handlers with generic names, button1_Click and button2_Click. Nothing in those names says which button does what. Readers have to trace the designer code to see that button1 closes the form and button2 saves the selected service URL. The handlers should be named after the buttons they serve.

In the designer code, Cancel_b.Click is hooked to button1_Click, which only calls this.Close(). OK_b.Click is hooked to button2_Click, which stores the selected item's "dbinfo" value as the service URL and saves the config. The names probably date from when the buttons still had default names, and they no longer match the controls Cancel_b and OK_b. I will rename the handlers to Cancel_b_Click and OK_b_Click, the form the designer would generate. That way the designer and future double-click wiring stay consistent. A different name scheme would look foreign next to generated code.

The rename has to happen in two places at the same time: the method declarations in the code-behind and the EventHandler registrations in InitializeComponent. If only one side changes, the build breaks. The handler bodies stay untouched. I still need to look for any other reference to button1_Click or button2_Click before I finish. A quick check is that clicking Cancel still closes the dialog and clicking OK still saves and restarts with the chosen URL.